The target-intensity camera controller used during camera calibration cannot be created. It has readonly fields for its exposure monitor and completion callback, but nothing ever sets them. Callers need to open this view for a camera and get the camera id and exposure monitor back when it finishes, the same way the other calibration camera views work.

The class already declares mExposureController and mCallback as readonly and overrides members such as LogConfigDataChanges and StartAutoBrightness. Without a constructor, readonly fields can only be assigned at construction, so they stay unset. The sibling controllers (hue histogram, camera view, RGB adjust, calibration strip) are each getting a public constructor that forwards to their base. This one should match them. It takes the camera executer, the IDisplayManagerInfo, a chip config override, the calibration data, the exposure monitor, the callback and an optional LED controller.

I pass GUIStrings.ImageBrightness as the title to the base. The base here probably takes the title directly, like the histogram controller does, rather than calibration data, so camCalData is accepted for signature consistency but is not used for now. That base signature still needs a check. The usings for IHardwareCommandExecuter, CameraCalibrationData, IDisplayManagerInfo and GUIStrings have to be added. A test should build the controller and confirm that finishing the view invokes the callback with the supplied exposure monitor.